Two game-flow tests are unreliable. The reward-scene test checks a fixed distance threshold that has nothing to do with the reward stage it is supposed to verify. The pause/resume test can be disrupted by obstacles in the lane. Both should check the intended behaviour and pass reliably.

After the reward scene ends and the player is back in tCity with 2 lives, the test asserts GameStateManager.TotalDistance > 150. That number is arbitrary. It depends on how far the run got before the reward stage, so it says nothing about the reward stage itself. A better check is that distance does not go backwards. I record TotalDistance once the reward bar is confirmed full and assert it is still at least that value afterwards. I also want proof that rewards were collected. LeftTotalCoin minus scene.Left.Coin should be at least 200, which probably reflects coins gathered during the reward stage. I should still check how those two counters relate before relying on that difference.

PauseShowsThePanelAndResumeCountsDown starts a normal scene and runs 30 frames before pausing. An obstacle could probably hit the player in that time and change the state the pause panel sees. Calling ClearLane on the scene after Start keeps the lane empty, so the test checks only pause and resume.